The device clock time read from the RTC comes out wrong whenever the low-voltage flag is set. The flag lives in the top bit of the seconds byte, and it corrupts the seconds value. That can give a bogus DtDevice or an exception. The seconds should decode correctly whatever the flag's state.

In the RTC decoding, the seconds come from data[2]. That byte carries the low-voltage flag in its high bit. The code calls Numerics.BcdToInt on the whole byte and only masks the result with 0x7F afterwards. Masking after BCD conversion is wrong: with the flag set, 0xC5 first becomes a decimal number, and stripping bit 7 from that decimal value gives nonsense. For example, a BCD 45 with the flag converts to a large value, and the mask leaves some unrelated number. That can exceed 59 and make the DateTime constructor throw, or it quietly gives the wrong second. The fix is to mask the raw byte first, cast it back to byte, and then decode the BCD.

The WebSensor2 RTC parser has the same flag layout and never masks at all, so it gets the same correction. A test should feed a seconds byte of 0x80 | 0x45 and expect 45 seconds with LowVoltageDetect true. It should also check that a plain seconds byte without the flag still decodes correctly.